In MasterLauncher's download loop, the local variable called `filePath` actually holds the parent directory of each downloaded file, not the file path. The name misleads readers and invites bugs where it is used as the file's destination. The variable should be named for what it holds, with behaviour unchanged.

Inside the loop over `downloadList`, I take `file.filepath`, find the last '/', and keep the substring before it. That value is logged, checked with `Directory.Exists` against `Constant.GetDirectory`, and passed to `Directory.CreateDirectory`. So it is always a directory, but it is named `filePath`, which sits right next to `file.filepath`. Someone later building the save location could easily grab the wrong one. Renaming it to `directoryPath` makes each use read correctly.

This is purely a local rename inside the loop body, so nothing outside it needs touching. The logic stays the same. With no slash the variable stays empty and the base directory is used. The debug logs print the same values. A test only needs to confirm that nested paths still produce their directories and that root-level files still work. Any later code in the loop that expects the full file path should keep using `file.filepath`, and I should check it does.